When a chat window is closed and reopened quickly, while a poll is still waiting out its interval, the chat ends up with more than one polling loop running at the same time. New messages from the friend can then be fetched and shown twice, and requests pile up with every toggle. Reopening a chat should leave exactly one active poll, so each incoming message appears once, however often the window is toggled.

Right now StopPolling only clears _poll, and StartPolling returns early when _poll is already set. Otherwise it sets _poll and starts a fresh CheckForMessage coroutine. The old coroutine is still parked in WaitForSeconds(PollInterval). When it wakes, it sees _poll back at true and goes on calling GetMessages with CallBack, and CallBack schedules the next step itself. So a stop followed by a start inside one interval gives two independent loops. Both pass the same last Timestamp, and both can append the same new message. A single bool cannot tell the current loop from a stale one.

I'll add an int _loop that StartPolling increments, and pass each loop's number into CheckForMessage and, through a lambda, into CallBack. Both methods drop out when _poll is false or their number differs from _loop. That ends a stale loop at its next step without having to cancel the coroutine or track Task handles, which the Task.Create usage may not allow anyway. The constructor's first fetch runs before any StartPolling, so it goes out as loop 0 while _loop is still 0. A reply that arrives late and has been superseded is dropped, which is fine because the live loop asks from the same timestamp. The test should toggle enabled off and on while a message arrives mid-wait, then check the message is shown exactly once.